Several Update and Start methods in the target, test-shot, touch and wind controllers are cluttered with throwaway locals. These include a `bool flag = true` that exists only so booleans can be compared against it, and single-use `num` temporaries. They make simple conditions look stranger than they are and slow down anyone reading the gameplay code. The same clutter appears across the other controllers and Game_control. I want it cleaned up so the conditions read plainly. Game behaviour must stay exactly the same, including the odd ArcadeMod hit_target expression.

Test_shot_control.Update and Touch_control.Update each declare a local `flag` set to true. They use it only in `fl_test_shot_act == flag`, which is the same as testing `fl_test_shot_act` directly. Target_hit_control.Start writes the ArcadeMod ternary into a local `num` and then assigns that to hit_target. Wind_control reads `NextLevel` into `num` only to switch on it. None of these locals is read anywhere else in the lines I'm touching. So I can inline each one and drop it, and I'll check the rest of each method for stray uses before deleting a declaration.

The ternary in Target_hit_control gives 1 on both branches. It would be tempting to collapse it to a plain 1. I'm keeping the expression as it is because this is a readability pass, not a behaviour review. The existing comment already explains that every target takes a single hit. The switch in Wind_control still calls PlayerPrefs.GetInt once per frame, the same as before, so the reads don't change. The touch handler's toggle logic and its Began-only check stay untouched.

The same pattern has to go from the other controllers that test fl_tablet_act, fl_bullet_act and fl_shot_audio, and from Game_control's green-zone, victory and loss conditions. In New_game, `num` becomes `curWeapon`, and I should keep the weapon-branch logic unchanged there. No test should need to change. The checks worth pinning down are that the test-shot button texture follows fl_test_shot_act, that a touch in the zone still toggles the flag once per new touch, that hit_target is still 1 in both ArcadeMod states, and that the wind on each level is unchanged.